In GarnodorManager, the incrementAchievementFailedEvent event is declared with the success delegate type instead of the failure one. Anyone subscribing to the failure event has to match the success signature. The failure event should be typed with its own failure delegate, the same way every other failed event is.

Every event in GarnodorManager pairs with a delegate named after it: submitScoreFailedEvent uses submitScoreFailedEventDelegate, and unlockAchievementFailedEvent uses unlockAchievementFailedEventDelegate. incrementAchievementFailedEvent is the exception. It is declared with incrementAchievementSucceededEventDelegate, so its handler signature and its invocation arguments follow the success shape. A failure probably carries an error message rather than a success payload. This looks like a copy-paste slip from the incrementAchievementSucceededEvent declaration next to it. The fix is to change the event's type to incrementAchievementFailedEventDelegate.

I need to confirm that incrementAchievementFailedEventDelegate is declared and that its parameters suit a failure. I also need to check the code that raises this event, because the invocation arguments must match the new signature. That code is probably a callback method in this same class. Any existing subscribers with success-shaped handlers will stop compiling, and they need a look too. A test should subscribe a handler with the failure signature, trigger the failure path, and check that the handler receives the failure arguments.